When dragging a wire out of a port, the ghost wire's loose end is attached to the wrong end. Dragging from an output moves the wire's start instead of its end, and dragging from an input or reroute does the opposite. The ghost wire should stay anchored at the originating port and follow the cursor with its free end.

The code takes the ghost wire from m_ConvertWire.DragWire and switches on PortType to place the cursor-driven endPoint and endDirection. For PortType.Output it currently writes StartPoint and StartDirection. For Input and Reroute it writes EndPoint and EndDirection. That is backwards. A wire leaving an output is anchored at its start, so the end is the loose end. A wire dragged from an input or reroute is anchored at its end, so its start is loose. As things stand, the update overwrites the anchored side, and the wire probably detaches from the port it was dragged from.

The fix is to swap the two branches. Output then sets EndPoint/EndDirection, and Input/Reroute set StartPoint/StartDirection. I'll add a short comment saying the loose end is opposite the originating port. The Input and Reroute case labels already share one branch, and they stay together. A test should drag from each port type and check that the anchored point stays unchanged while the opposite point and direction track the cursor.